Two phone journeys are broken. Pressing back from a product list opened from a department menu should bring the Dresses menu back, but today it does not reliably reappear. A search keyword that matches nothing, such as "zzqqx", should show the no-results message, but today it does not. Both paths should behave correctly and stay covered by UI journey tests.

In the navigation details fragment, a restart that reuses an existing adapter only re-subscribes NavigationDetailsColumnsChildClicked. The rebuilt list view is never given that adapter, so coming back from a product list probably leaves the department menu empty. I'll call SetUpAdapter in that branch rather than creating a fresh adapter, because CreateNewAdapter already wires its own handler and the existing adapter keeps its state. In the search view model, an empty Items list makes First() throw. Separately, the results block sets Status to LoadedResults unconditionally, which overwrites the LoadedNoResults value set just before. I'll switch to FirstOrDefault for the Looks check and set LoadedResults only when totalResults is above zero.

The tests should pin down what a user sees, not internal state. After opening the WOMEN department, tapping the first item under Dresses and pressing back, the top fragment must be NavigationDetailsFragment, the list must show "Dresses", and the loading spinner must not be showing. Typing "zzqqx" and pressing enter must land on SearchResultsPhoneFragment with noResultsText visible. I'll add these as J6 and J8 alongside the existing journeys.